The level box script, like the other menu scripts, writes the full `UnityEngine.` prefix on every Unity type and call. That makes it noisy and unlike normal Unity C#. It should read like idiomatic Unity code, with behaviour exactly as it is now.

Right now `levelBoxScript` derives from `UnityEngine.MonoBehaviour` and prefixes its `GameObject` fields, the `TextMesh` lookup, `Application.LoadLevel` and `Object.Destroy` with the namespace. The logic is sound. It sets "loading...", plays "menu-chrump" and loads `LevelName` when `total.ActiveLevelName` is non-empty. In the outer else branch, it clears the name, destroys `LevelBox` and resets `total.LevelwindowOpen`. The noise comes only from the missing using directive. I'll add `using UnityEngine;`, drop the prefixes, and call the inherited `Destroy` directly instead of `UnityEngine.Object.Destroy`, which resolves to the same method.

I keep `[System.Serializable]` qualified, because `System` isn't imported and importing it would make `Object` and `Random` ambiguous in sibling scripts. The same cleanup goes across the sibling menu scripts so they stay consistent. There's no behaviour change to test. The check is that the project compiles and the level box still loads a level or closes as before.